The rule that converts a measured text box into a world-space quad width is written out four separate times in the label rendering code. Two passes use it to find the widest line, and two passes use it to size each line's quad. Only one of the four copies carries the comment explaining the 2 px widening, the 1 px shortening and the aspect-ratio scaling. If one copy is tuned and another is not, the alignment width and the drawn quad width can drift apart. I want a single definition, with no change in rendered output.

Today, each of the two text-drawing paths has two loops over the lines. The first loop measures every line with measure.GetTextSize, grows the box by new Size(2, -1) and computes height / bounds.Height * bounds.Width in doubles. It casts the result to float and takes a running max into maxWidth, presumably for alignment before PushMatrix. The second loop repeats the same measurement and arithmetic, but it keeps the result as a double quadWidth, which places corner1 and corner2 of the textured quad. That makes four copies, and only the one in the first path's quad loop has the explanatory comment.

No behaviour is broken right now, but the duplication is risky. The width used to lay out the block and the width used to draw each quad have to agree. If someone changes the padding in one loop only, labels will be misaligned or stretched, and nothing will flag it. The comment also belongs with the rule itself, not with one of the places that uses it.

I'll pull the arithmetic into a private static helper that takes the TextMeasure, the line text and the float height, and returns the double width. The helper's doc comment will carry the existing explanation and the 40x10 example. Returning a double keeps the quad loops exactly as they are. The max-width loops keep their own (float) cast at the call site, so they still see the same values. I also considered caching the widths from the first loop and reusing them in the second. That would save a GetTextSize call per line, but it would change allocation and ordering, which is more than a tidy-up should do, so I'll leave it. A shared helper is the smallest step that still removes the risk of drift.

The edge cases stay as they are. A 1 px-high measurement, which the 1 px shortening brings to zero, still divides by zero in doubles and gives infinity or NaN, just as before. Whether the caller's null-text and pixel-height guards cover that still needs a look, but I won't change it here. The evaluation order also stays the same: the cast from height to double, then the division, then the multiplication. That means the float results should be bit-identical.

The four call sites are the only places that change. Nothing outside these methods appears to compute this width, though a quick search for "new Size(2, -1)" elsewhere in the project is worth doing. A test should pin the contract in the doc comment: with a measure that returns a 40x10 box after adjustment, height 1 gives 4. It should also check that for the same multi-line input, the maximum width the layout computes equals the largest quad width that is drawn.